Under Mono, the menu picker's rows show no text because they are buttons that are too low to draw their labels, so waiters cannot read the menu. The rows should display item names legibly. The tests must still be able to tap rows and navigation links.

The test helper `Pick` finds the single visible `PaginatorItem` with the given text and calls `PerformClick`. That method only exists because the row derives from `Button`. Once the row becomes a framed `Label`, the call no longer compiles. `FollowPath` already clicks a `LinkLabel` another way: it uses reflection to invoke the non-public `Control.OnClick` with `EventArgs.Empty`.

I will move that reflection call into a shared `Tap(Control)` and have both helpers use it. That works for any control. I prefer this to adding a public click method on `PaginatorItem`, which would exist only for tests. Because `OnClick` is virtual, invoking it dispatches to any override and raises `Click` as a real tap would. I still need to confirm that the Paginator listens to the rows' `Click` event and nothing button-specific. A test should check that picking a row by name still selects that item, and that following a path link still navigates.